In a multiplayer match, gameplay packets from the other device do not reliably reach the right remote player. Each packet names its sender by a match-wide hash ID, but the code that applies player updates expects the sender's slot on the receiving device, and the two need not be the same. Admin packets such as load-complete already find the right player, but packets like a knockback stun may be applied to the wrong player or to none. Every packet should reach the player who sent it. Packets from anyone not in the match, or too short to carry a header, should be ignored.

SendPacket writes a 12-byte header: type at byte 0, channel at byte 1, the local player's hashId at bytes 4..7 and time at 8..11. On the receiving side, RoutePackets waits for playerInfo and then sends every packet to PacketEvent, calling ProcessAdminPacket first for channel 0. Only ProcessAdminPacket turns the hashId into a slot, by searching playerInfo for an entry that has a playerId and a matching hashId, and it drops the packet when nothing matches. All other channels reach MultiplayerPacketManager with the raw match-wide hashId in bytes 4..7, yet that class indexes remotePlayer by the sender's slot on this device. That mismatch is the bug. A stun on the player channel lands on whatever slot the hashId number happens to name, or falls outside remotePlayer, which has maximumPlayers entries.

I want the translation done in one place, before anything reads the header. In RoutePackets I find the slot with the same lookup and overwrite bytes 4..7 with that entry's index. To do that, each MultiplayerPlayerInfo gets a hashIndex, set to its position in the loop that builds playerInfo. Downstream readers then see the local slot and nothing else. ProcessAdminPacket only has to read the slot back, so its own lookup goes. I could instead do the lookup in MultiplayerPacketManager, but that would duplicate it, and the manager would have to reach into Multiplayer's player list. Editing the array in place is fine because the packet has already been taken out of receivedPackets.

There are two edge cases. A packet shorter than 12 bytes has no hashId to read, so I give it no slot and drop it. Before, it could reach the packet[1] check and PacketEvent, and the manager only guards against short packets on its side. Packets from unknown senders are now dropped on every channel, not just channel 0. Entries without a playerId are skipped, so empty slots never match a stray hashId. The header comments in both files need updating to say the slot replaces the hashId after routing.

The test should have the peer send with hashId 1 and check that a knockback stun on the player channel reaches the remote AIPlayer with the expected stunned state, stun timer and knockback speed. It should also still check that load-complete and heartbeats keep the game running and that the game stops when the beats cease.